The applicability check for the Bluetooth DUN peer IP addresses in data profiles ignores the peer IP address assignment type the user has chosen and always treats it as Dynamic. So when the user selects Static, the addresses are not treated as applicable. The check should follow the user's selection, so that choosing Static makes the addresses applicable.

Right now this constraint method gets the sibling list field DataProfilesGeneralBTDUNPeerIPAddressAssignmentType_A41128 and then never reads it. It hardcodes BluetoothDunPeerIpAssignmentType.Dynamic and passes that to SharedConstrains.ConDataProBTDUNPeerIPAddressesIsApplicable_Internal_A41127, together with the system type and the auto-generate IP address flag. The comment even says the field is not consulted. Because of this, the shared rule never sees Static, and the peer addresses are never marked applicable from the UI.

My fix is to compare the field's Value with the key of the ID_STATIC entry in the field's LOV. A match maps to Static, and every other value maps to Dynamic. Defaulting to Dynamic keeps the current result for any value that is not Static, including an unexpected one. I am mapping here in the constraint rather than changing the shared rule, because the shared rule already takes the enum and other callers probably rely on it. A test should cover Static and Dynamic field values across system types and both auto-generate settings, and check that only the Static case can turn the addresses applicable. I should also check that the field's dependency triggers re-evaluation of this constraint when the assignment type changes.